After login, the buildings system is never started: nothing in the boot flow initializes it, so the buildings controller has no catalog, no clock and none of the player's buildings. Tests and the game have to start it by hand. It should come up on every successful login, already filled with the player's buildings.

Today the premium-conversion tests in this file call Game.Boot and then resolve BuildingSystem and call Init themselves. One of them carries a comment saying nothing in the boot starts the buildings system yet. BuildingSystem.Init fills the controller from the catalog and the server time, and wires the warehouse. It does not load the player's buildings, so callers also have to call SetData for each one. The real game has no such caller.

I'll make BuildingsEventsDispatcher subscribe to LoginOkEvent on the global bus and call BuildingSystem.Init on each login. I'm hooking it to login rather than Initialize because the catalog and the player state only exist once login has filled them. Init will also copy every building from the localplayer GameDynamicModel into the controller. Once that is in place, these tests drop their manual Init calls. They will probably also depend on Game.Boot completing a login with the shipped data; I still need to confirm that. The controller test gets rewritten to drive everything through the login payload. It should pin down that templates like headquarters and player buildings like b1 are present after boot, and that a second login re-initializes the system cleanly.